Saving a project job goes through its own save helper, which takes its column list in a different format from the one most master saves use. I want project jobs saved through the same insert-or-update as the other masters. Callers must still get the same Status text and the ProjectJobId, so screens that read them keep working.

Right now ProjectJobInsertandUpdate calls SavedRow.Save. That helper takes a semicolon-separated column list and puts the returned id's name before the columns. MasterRow.Save does the same insert-or-update, with two differences: it takes comma-separated "Column=Property" pairs, and it always answers 'Inserted' on insert. To move project jobs over, MasterRow needs a status for inserts that the caller can set, defaulting to 'Inserted' so existing callers don't change. Project jobs would pass "Saved", which is probably what SavedRow answers today; I'll confirm that before relying on it. The id is still reported as ProjectJobId, and QuotNo=Quotono keeps its mapping.

Other SavedRow callers, such as area, driver and reminder, are moving at the same time. Some of them append LiveFlag, so the parser has to cope with values that are SQL. That means splitting only on commas outside parentheses, splitting each pair on its first '=', and using any value containing '@' as written. Updates still answer 'Updated' with @SavedId. Once nothing calls SavedRow, it can probably go, but I'll check first. A test should pin down that inserting with ProjectJobId 0 answers 'Saved' plus the new id, that an update answers 'Updated' with the same id, and that Quotono lands in QuotNo.